The general feed report form fails whenever it touches its data sets. Each time it guards one of them (the instrument type set, the details set or the main set) it tries to treat the data set as a collection, and that fails at run time. So responses are not handled and the detail window does not open on double-click. Errors from filling the sector and instrument name combo boxes are also logged under the wrong name. The class also has to be able to take members from other source files. Guarding the data sets must work, and errors must be logged under the form's name.

The form guards its shared data sets with lock (((System.Collections.ICollection)(m_objDataSetX)).SyncRoot). This pattern appears in the response path for m_objDataSetInstrumentType, m_objDataSetDetails and m_objDataSet, in the double-click path, and in the routine that rebuilds m_objArrayKeyCollection. As far as I know, a DataSet does not implement ICollection. The explicit cast compiles only because DataSet is not sealed, and it probably throws InvalidCastException every time it runs. That would break each of these paths before its body runs, which matches the symptom.

The fix I want is to lock on the data set object itself. The code already checks each field for null before it locks, and all the threads that touch a field reach the same DataSet instance through it, so the object is a usable monitor. I could add a dedicated private lock object per data set, which is the cleaner idiom. But that means new fields and a decision about which lock covers which set. Locking the instance gives the same pairing the SyncRoot lines were written for, with the least churn. One caveat needs a look: if any of these fields is reassigned while another thread holds the lock, the two threads would lock different objects. The rebuild near m_objArrayKeyCollection also locks m_objDataSet without the null check the other sites have, so I should confirm it cannot be reached with a null set.

The error logging in FillSectorComboBox and FillInstrumentNameComboBox passes m_strFontName where every other call passes the form's name. That looks like a typo. Switching both to m_strFormName makes these entries attributable to this form like the rest.

The class also needs the partial modifier so that members declared in another source file join the same type. I need to check that every other part of CFrmGeneralFeedReport also says partial and agrees on the base class frmUIBaseAsync (or omits it). Otherwise the build fails with conflicting declarations.

A test should pin down three things. First, delivering a response for each request kind (instrument type, details, general) with a populated DataSet raises the base event without an InvalidCastException. Second, a double-click with details loaded opens CFrmGeneralFeedReportDetail with that data set. Third, a forced failure in either combo-filling method writes a log entry under the form's name.